The local corner-copying helper in the passive tree mesh-building code takes a mesh parameter that it never uses. Every call site passes `source` for nothing, which clutters the calls and suggests the helper reads from that mesh when it does not. Tidy this up so the signature matches what the helper actually does, with identical mesh output.

`AddCorner` is a local function. It copies `vertices[index]` into `positions` and, when `normalList` exists, adds the matching normal. It falls back to up when the index is past the end of `normals`, and to zero when it is past the end of the UV array. Everything it reads comes from variables captured in the enclosing scope, so its `owner` parameter is dead. Both the triangle loop and the per-vertex fallback pass `source` anyway, three times each. A reader could take that to mean the helper reads from the mesh it is given. That is misleading if the captured arrays ever came from a different mesh.

I'll remove the parameter and drop `source` from all six calls. The other choice would be to keep the parameter and read from `owner`. That would change the data path and add per-call property access for no benefit. Nothing outside the enclosing method can call a local function, so no other file needs to change. Behaviour stays the same, including the 250000-index cap and the padding for normals and UVs. A test should check that the positions, normals, UVs and indices match for a mesh with short normal and UV arrays, and for the fallback path.